The model library no longer builds. Its cleanup code still uses drive-type and VServer-type names that the enums do not define, such as an SSD16K drive class and VServer types called ClusterLevelAdminVserver, NodeLevelAdminVserver, InActive and DataServing. Other model classes are already moving to the enums' real member names. This file needs the same treatment so the project compiles again.

The fix-ups must keep working: renaming SSD drive roles in hybrid aggregates, and making sure every cluster and node has its admin VServer with the right type.

This cleanup runs on a loaded model. For hybrid aggregates it picks drives whose class is the SSD variant and whose role is a data role, then turns "data" into "cachedata" and "parity" into its cache form. It then makes sure a cluster-level admin VServer named after the cluster exists, and a new one takes over an unassigned management LIF. Each node gets a node-level admin VServer, or has its existing one retyped. Finally, VServers of the old inactive type are retyped as data-serving. The names it uses for these enum members do not exist in the DriveType and VServerType definitions, so it fails to compile. The sibling classes already use DriveType.SSD, FC_SAS, MSATA and LUN, and VServerType.data.

I'll point each use at the real member. SSD16K becomes SSD. The cluster admin type becomes admin, the node admin type becomes node, and data-serving becomes data. The inactive case most likely corresponds to cluster. I could add alias members to the enums instead, but the lowercase names probably match what is persisted, and aliases would leave two names for one value.

Two points need care. DriveType.SSD is the one SSD member, so the hybrid filter now covers every SSD. That is what the fix is meant for, but it is worth confirming. Mapping cluster to data means any VServer stored with type cluster is rewritten. I still need to check whether cluster is a valid type elsewhere, and the InActive comment should probably be updated to match.

Tests should cover these cases:
- A hybrid aggregate's SSD "data" drive becomes "cachedata", while an FC_SAS drive keeps its role.
- A cluster with no VServers gets an admin VServer that claims a free management LIF.
- A node VServer of the wrong type becomes node.
- A cluster-typed VServer becomes data.